The "F pressed while the player stands in a door" step exists twice: once as a helper in the scene-test base class and once in the scripted playthrough program, and the two copies have already drifted apart. The test helper is also named after the door component itself, so every test that reads the component's static fields has to write `global::EnterDoor.spawnPointIndex` just to get past the clash. I want a single shared way to press F at a door, usable by both the tests and the playthrough. Tests should then refer to the door component's statics by their plain name.

Today `SceneTest` has a protected static `EnterDoor(string door)`. It presses F, sends `OnTriggerStay2D` from the named door to the player, runs once, and releases F. `Program` has a private `Enter(GameObject door)` that does the same but also calls `Host.Run()` after releasing the key. Both copies carry the same comment, so they are clearly one idea written twice. Because the base-class method is called `EnterDoor`, any test deriving from `SceneTest` sees the method rather than the component type when it writes `EnterDoor.spawnPointIndex`. That is why `TownTests` and `InBetweenTests` need `global::` to reach `spawnPointIndex` and `townIndex`.

`Host` already owns the input-simulation primitives (`Touch`, `Run`, `Tap`, `Collide`), and both the tests and `Program` use it. So I'll put one public `PressF(GameObject door)` there. It takes the door object rather than a name, matching `Program`'s version, because `Program` passes the result of `WalkInto(...)`. Tests can wrap the name in `GameObject.Find`. Keeping it in `SceneTest` and making it public wouldn't help `Program`, and leaving it there keeps the name clash. Once the helper is gone from `SceneTest`, the `global::` prefixes can be dropped in both test files.

The behavioural subtlety is the trailing run. I'll base `PressF` on the test helper: press, touch, run, release, with no extra run. The existing test sequences, such as `Host.PressF(...)` followed by an immediate scene assertion or followed by `Host.Run()` at MainSpawn and NextTown, then behave exactly as before. In `Program`, each former `Enter` call becomes `Host.PressF(...)` followed by an explicit `Host.Run()`. That keeps the playthrough's old timing. In `BuyWeapon` this means two consecutive runs, which is what the old code already did.

`InBetweenTests` also calls the helper for `ToTown01` and must switch to the new call. Nothing else should need to change, but I'll search for any other `EnterDoor(`/`Enter(` calls and `global::EnterDoor` uses. The existing assertions stay as they are and serve as the check. The church trip should still land in "Church" and return to "Town01" on F. The blacksmith should return to "Town02". MainSpawn should stay in "Town02". NextTown should go to "Town01ToTown02" only when `winCount` is 5, and `ToTown01` should place the player at `spawnPoint4`. All of these should pass unchanged, which shows the move kept the press semantics intact.